Python 3 scripts sent to the script server by file location should run on the machine's CPython and print their output at the host's prompt. When such a script raises, the error message and the file and line where it happened should be reported, so the user can find the fault.

The script server tests cover starting the server with StartScriptServer, and "Build and Load" from the code editor. Nothing yet checks what happens when the server receives a ScriptExecRequest pointing at a Python 3 file. Other areas are moving the same way: the editor, projects and the Grasshopper component now run Python 3 on CPython rather than reporting the runtime as missing. So the server path should show the same behaviour. I'll add a test that writes two scripts to a temp folder: one that prints a computed value, and one that fails on its second line with an undefined name.

The test has to pin down two things. First, normal output reaches the host: Hello from Python 42 appears after typing an empty line. Second, a runtime error gives the Python message as "ExecuteException: name 'undefined' is not defined". It should also give a traceback-style "File "…", line 2" that uses the script's full path, not a bare file name. That matters because the path is how the user is led back to the file. I'll use ServerOfHostIn and HostSession as the existing tests do. Whether the server's exception text already carries the traceback location still needs a look.